Opening a device with GN protocol support can fail partway, for example when the firmware version query fails. When that happens the HID handle and the protocol handler stay open. Reading the value/service pack string on a device without GN protocol support fails in an unclear way. A version response with only three data bytes crashes. The device should clean up after a failed open, reject unsupported calls with a clear error, and handle short responses.

In the constructor, when HasGnProtocolSupport is true, I build a GnProtocolOverUsbHid around HidDevice, subscribe to its event packets and then call GetFirmwareVersion. If any of those steps throws, the exception leaves the constructor and the caller never receives an object it could dispose. The HID device and the subscription are left open. I'll wrap that block and call Dispose() before rethrowing, so the original exception reaches the caller unchanged. I still need to confirm that Dispose() copes with a partly built object, especially a null GnProtocolHandler, because the failure can happen before the handler is assigned.

GetValueAndServicePackString goes straight to building a GnpPacket. Without GN support the handler is probably null and the call fails with a confusing error. I'll check HasGnProtocolSupport at the top and throw InvalidOperationException("GN protocol not supported") instead. The method reads Data[1], Data[2] and Data[3]. Some devices probably return only three bytes, so I'll read quickFix only when Data.Length > 3 and otherwise treat it as 0, which means no quick-fix part is appended. I'm leaving the Data[1] and Data[2] reads as they are.

Tests should cover three things: a failing version query disposes the HID device, the unsupported call throws InvalidOperationException, and a three-byte response formats without an exception.